The camera setup code in the Elronex.ZALVALIN.Core namespace is hard to read. The device array is named with a typo ("cameraDeviece"). The flag that picks a device is called "front" even though in BackCamera mode it is true for back-facing devices. The aspect-ratio and percentage maths is cluttered with casts that do nothing. I want this tidied so the next person can follow how a camera is chosen and how the plane is scaled, with no change to which device is picked or to any computed value.

Right now the device selection loop walks WebCamTexture.devices under a misspelled name. For each device it computes a bool called front. That bool is isFrontFacing outside BackCamera mode and its negation inside it, so in BackCamera mode "front" is true exactly for rear cameras. That misleads anyone reading the branch. I'll rename the array to cameraDevices and the flag to matchesMode, since it really means "this device fits the requested mode." The loop body stays as it is: it destroys any previous texture and creates a new one for each match, and it never breaks, so the last match still wins. The existing comment already describes that, and I'm not changing behaviour here.

The scale calculations cast both width and height to float. One cast on the numerator is enough to force float division. Dropping the second keeps the result identical and the intent clearer. In CalculatePercent, value, max and min are already float parameters, so every cast there is noise and can go. The division by (max - min) still has no guard for max equal to min. I'm leaving that alone because it falls outside a readability cleanup.

The same redundant denominator cast appears in SizeImageRectController's aspect-ratio line, so I'll trim it there too for consistency. Nothing should need a test beyond confirming the project compiles and that camera selection and _PlaneScale values are unchanged. A quick check in both BackCamera and a front mode would do it.